The threshold calculation view model no longer compiles. The classification enum now uses the names `MachineCondition` and `ApplicationSetting`, and the old `MachineConditionData` and `ApplicationSettingFile` members are gone. The two source flags on this view model need to build again and still say where the abnormal data comes from.

In the threshold calculation view model, `IsFromMachineConditionData` and `IsFromApplicationSettingFile` compare `abnormalCondition.AbnormalDataClassification` against `AbnormalDataClassifications.MachineConditionData` and `AbnormalDataClassifications.ApplicationSettingFile`. The enum's members are now `MachineCondition` and `ApplicationSetting`. Other files already use those names: the features selection view model, `FeaturesAnalysisViewModel` (which had used a Japanese-named member) and `DataRegistrationViewModel`. So these two references no longer resolve.

I'll point each comparison at the renamed member and leave the public property names alone. XAML bindings probably use `IsFromMachineConditionData` and `IsFromApplicationSettingFile`, and renaming them would mean touching views for no behavioural gain. Each property still checks a single classification, so its meaning doesn't change. If any binding or converter in this view compares against the enum members by string name, that still needs a look. A test should check that each flag is true only for its matching classification and false for the other one.